The loader behaviour subscribes to the scene-loaded event when it starts and never lets go of that subscription. Once the main scene replaces it, the destroyed object is still referenced by the event. It should detach when it is torn down, so stale handlers don't build up across scene loads or test runs.

Right now LoadMainSceneBehaviour.Start adds OnLoadCallback to SceneManager.sceneLoaded, starts the LoadMainScene coroutine, and sets scriptInitialized. Nothing ever removes that handler. The comment in Start even says so. Because sceneLoaded is a static event, it keeps a delegate pointing at this component after the loaded scene destroys it. That fails to release the object, and every later load calls a handler on a dead component. OnLoadCallback is empty today, so nothing visible breaks yet, but the leak is real. It compounds in tests that load scenes over and over.

The natural fix is to unsubscribe in OnDestroy, not right after the first callback fires. OnDestroy covers every teardown path, including the object going away before the load finishes. Unsubscribing a handler that was never added is harmless, so an object destroyed before Start is fine. I'll update the comment in Start to match. The radio selector probably needs similar OnDestroy cleanup for its FMOD instance. The test harness base should reset the engine before starting a scene, so the previous test's teardown doesn't leak in. A test should load the scene twice and check that the handler runs once per load and isn't left attached to destroyed instances.